When a physical bone chain is pushed into a collider, the tip can end up inside the collider or with the wrong segment length. Each step resolves length and collisions only once, so one fix undoes the other. Bones need to stay outside colliders while keeping their lengths.

Right now each particle's step runs in a fixed order. It integrates the position, calls KeepLength(i), pushes the point out of every enabled collider with PushOut, and then calls KeepLength(i) once more. The two constraints pull against each other. PushOut can leave the wrong distance to the parent, and the final KeepLength can pull the point back into the sphere. So after a strong push the tip can rest inside the collider.

I'll wrap the KeepLength-plus-collider pass in a small fixed loop of three passes, and keep the trailing KeepLength so lengths are exact at the end. A few passes of Gauss–Seidel-style alternation should converge well enough and keep the cost per bone small. A convergence check would add branching for little gain. The null, enabled and collider checks stay as they are. A test should drive a two-bone chain hard into a sphere collider. It should assert that the tip stays at least the collider radius plus the bone radius away, within a small tolerance. A second test should check that an unobstructed chain still keeps its segment lengths.